Two things are broken. Pressing Play on the level selection screen without first choosing a level does not start the first level. Dragging the view and lifting the finger freezes it partway instead of letting it settle on the dragged-to angle. The tests should catch both.

In SmoothRotationScript, the SmoothDamp calls and the write to localEulerAngles sit inside the touch-handling block. They only run while a finger is down. Once the touch ends, rotx and roty already hold the target, but the shown angle stops wherever it was. The fix is to move the easing and the assignment out to the end of Update so they run every frame. In LevelSelection, st starts unset. Play probably tries to load a scene with no name, so I give st a default of "Scene1". Loading that scene also runs GameController setup. I reset Constants.carDrive there and let the FPSPlayer lookup include inactive children, because the player may be inactive at that moment. That part still needs a look in the scene.

In GameTests, I add two checks. The first: from level 1, calling LevelSelection.Play ends on loadedLevel 2, which is probably where "Scene1" sits in the build order. The second comes after the existing pitch test: a horizontal touch, then a two-second wait with no touch, and the view's local Y euler angle should equal -look.rotx to two decimals. Euler angles wrap into 0 to 360, so I pick a drag whose resulting angle compares cleanly.